The business-layer managers keep their data-access objects in cryptic one- to three-letter fields: `_ilg` in the log manager, `_ip` for permissions and `_ir` for reports. Anyone reading these classes has to look up the declaration to learn what each field holds. In the expenditure data layer, the parameter prefix used for a batch delete of expenditure ids is called "@userId", which misleads anyone reading the SQL or the code. These names should say what they stand for. Behaviour must not change: no public method, null handling or query result should differ.

The log manager holds one private field, `_ilg`, of type `FFMS.IDAL.Log.ILog`. It is filled from `FFMS.DALFactory.DataAccess.CreateLog()`. Every public method follows the same pattern: if `_ilg` is not null, it forwards to the matching method on it. Those methods are Start, SetCurrentType, the InsertInfo/Error/Debug/Fatal/Warn pairs and InsertLogInfor. When the factory returns null, logging quietly does nothing. Nothing is broken here. The only problem is the name, which is hard to read and does not match any obvious convention.

The same abbreviation habit shows up in the permission manager (`_ip`) and the report manager (`_ir`). I want a single readable pattern: an `_i` prefix followed by the full interface noun. That gives `_iLog`, `_iPermission` and `_iReport`. I considered dropping the `_i` altogether, for example `_log`. Keeping it matches the interface types they hold and keeps the three managers consistent with each other, so I am keeping it.

For the rename itself, I replace the declaration and every reference inside the class. Each field is private and used only inside its own class, so no caller outside should need an edit. I should still search the project for the old names in case reflection, partial classes or commented code refer to them, though that is unlikely. The null checks stay exactly as they are, and the other code comments stay unchanged. The report manager still returns null when there is no data layer.

The expenditure DAL has a subtler naming bug. The batch delete builds a parameter list named `@userId1`, `@userId2` and so on, but the values bound to it are expenditure ids. The builder loop and the binding loop both use the `param_userId` variable, counting from 1 to `expenditureIdList.Count`. I rename the variable to `param_expenditureId` and its value to "@expenditureId". Both loops use the variable, so they stay in step automatically. The position pairing is unchanged: item i-1 still maps to index i. The comments that spell out the parameter names must change too, otherwise they would describe names that no longer exist.

Some edge cases still hold after the rename. When the list is empty, the code still adds -1, so the condition is never empty and trimming the trailing comma remains valid. A longer placeholder name does not change the SQL meaning, since parameters are matched by name. The text of the SQL needs a look to confirm that no part outside this loop refers to "@userId" literally. If some other part of the query uses a real user-id parameter, it must keep its name.

Tests should pin down that behaviour is identical. For the log manager, each Insert* overload and Start/SetCurrentType should forward its arguments unchanged when a data layer exists and do nothing when it is null. For permissions and reports, the results should be the same as before, including the null report when there is no data layer. For the expenditure delete, a test with several ids should flag exactly those rows and return the affected count, and an empty list should touch nothing. A build of the whole solution will catch any reference I missed.